The resize grip in the corner of this control's paint routine is drawn at a size of 16 pixels that is written out literally in each colour branch. The grip's drawn size should come from one shared definition, so it always matches the grip size used elsewhere in the control and can be adjusted in one place.

In the paint handler, the control fills its background and then draws a size grip with ControlPaint.DrawSizeGrip in the bottom-right corner. The selected branch uses the SelectedColorText colour and the unselected branch uses UnselectedColorText. Both branches build the same rectangle: ClientSize.Width - 16 and ClientSize.Height - 16, with a width and height of 16. This repeated literal is easy to let drift, either from each other or from whatever code decides where a drag counts as a resize. I will use a named grip size, cGrip, in both rectangles so the offset and the dimensions come from the same value.

I still need to check that cGrip exists in this class with a value of 16, or add it, so the rendering stays the same. Any resize hit-test that uses its own 16 should also be pointed at cGrip, so the painted grip and the active area line up. A check should confirm that the grip still sits flush in the bottom-right corner in both selected and unselected states. It should also confirm that changing cGrip moves and resizes the grip consistently.